Logging out of an account does not cleanly separate the device from that account. After logout, the device should carry on as an anonymous player of its own, starting from a fresh default save. The account's save on the server must stay exactly as it was, so logging back in, from here or elsewhere, finds the progress intact. The menu should also offer Login straight after logout, with no extra navigation. Today that separation is not pinned down, and account progress risks leaking onto the device or being overwritten.

The logout test registers an account, clicks Logout, and waits until the login token differs from the registered one and a Profile button shows up. It then clicks Profile and Login and logs in as another user. It never checks what happens to the saves. The device could keep the account's progress locally after logout, or push a stale save onto the account, and the test would still pass. That is the hole I want to close, together with the behaviour it should guard.

The behaviour I want: once logged out, the device runs as a fresh player. Its local save (read through `SessionPlayer.LoadProgressRaw(string.Empty)`) is a default one with no bonus gold. The account's server save is untouched. The logout path itself lives elsewhere and still needs a look to make it reset the local save. It must also make sure nothing from the now-anonymous device gets uploaded under the old account's token. I also expect the menu to show Login right after logout. So the test should stop clicking Profile first and wait for a Login button directly. That probably means the menu stays on the profile view after logout, which I need to confirm when I touch the menu code.

To make the check meaningful, the account needs progress that is easy to tell apart from a default save. Before logging out, I create a default save with `SessionPlayer.CreateDefaultSave(Campaign.HumanCampaign)`, add 250 bonus gold, and call `Session.SaveToServer()`. Then I wait until the server reports a save hash for the registered token, that save holds 250 gold, and `service.Ready` is true. Waiting on `Ready` matters: clicking Logout while an upload is still running would make the outcome depend on timing rather than on the logout logic.

The existing helper `ServerSaveHash(IntegrationService service)` reads the token from `service.CurrentAuth`. After logout that token belongs to the new anonymous player, so I can't use it to ask about the registered account. I'll change it to take a token string and update the other callers to pass `service.CurrentAuth.loginToken`. I considered keeping an overload for the service form, but the callers are few and one shape is clearer. The restart test already decodes the server save inline by posting to `save/load` and passing the bytes through `LoadProgressFromBytes` with the hash. I'll pull that into a small `ServerBonusGold(token)` helper and use it both there and in the logout test, which also shortens the 950 assertion.

For edge cases: `ServerSaveHash` returns null when the reply contains `NoSavesFound`. So the wait has to check the hash for null before decoding the bonus gold, and the short-circuit `&&` handles that order. After logout, the wait checks three things together: the token changed, the local save reads zero bonus gold, and Login is visible. Checking only the token could catch the moment before the local reset has happened.

Finally, the test should pin down that the server save for the registered token still decodes to 250 after logout. That catches any upload of the blank device save under the old account. The rest of the flow stays as it is: logging in as another user and waiting for the Profile state with a non-null `Session.Save`.